The D24 (Chaturvimshamsha) divisional chart places planets one sign too far. Its first part should be Leo for odd signs and Cancer for even signs, but the current calculation starts from Virgo and Leo. Divisional positions should match the standard rule, and a regression test should cover it.

In the Chaturvimshamsha branch, HoroCalc works out a 1-based part number `pts` and returns `Expunger12(start + pts)`. `start` is 4 for even-valued signs and 5 for odd ones. Because `pts` is already 1 for the first part, the result for part 1 is sign 5 or 6, which is Leo or Virgo. Everything comes out shifted by one sign, and the comment states those off-by-one bases. The fix is to lower both bases to 3 and 4, so part 1 lands on Cancer or Leo. I will leave the `pts` rounding alone, since the part boundaries themselves look right. I will also update the comment to match.

For the test I will take a chart at noon on 1 Jan 2000 and assert two planets. Jupiter at 1.39° Aries, an odd sign, is in the 2nd part, which gives Virgo. Venus at 7.44° Scorpio, an even sign, is in the 6th part, which gives Sagittarius. Between them they pin both parity branches.